The general-claim branch of DeterministicClaimAuditor copies `relationHit` into a local variable that adds nothing and only makes the code harder to read. Remove that indirection. The Supported / NotEnoughEvidence decisions and the diagnostics strings must stay exactly as they are now.

Right now the general path computes `relationHit` and then assigns it to `requireRelation`. That local is used in two places: the supported-decision condition (ratio >= 0.75, the relation flag, and contentOk) and the "relation_present"/"relation_missing" diagnostic. The name suggests a requirement that could be turned off, but the variable is always exactly `relationHit`. A reader is led to look for a condition that does not exist. Other cleanups in the codebase are doing similar tidying, such as dropping phase labels from comments and moving option defaults into named defaults. This fits with them.

I'm replacing both uses with `relationHit` directly and deleting the alias. I'm not adding a real toggle, because nothing asks for one. Behaviour is unchanged: the same threshold, the same reason codes "general_supported" and "general_weak_support", and the same ordering of diagnostics. The existing tests should still pass. If a test is missing, one should pin both diagnostic strings and the supported outcome when the ratio is at or above 0.75 and a relation term is present.